Several UI pieces misbehave in ways the current tests don't catch, and the UI job test should cover them. A button or look-prompt hidden before its first Start can throw or keep its looked-at colour. The cascading container loses its width after laying out its children. Sound records are misread on devices whose culture uses a decimal comma. A 2D tile's button ends up misaligned with its details panel after Init. Each of these should work correctly, and the test should fail if any of them comes back, because they show up on real devices and in real menus.

The UI job test builds its scene by hand. That includes a press-animated button, a ButtonManager, a CascadeChildren container, a Button3DEffectManager and a drag manager, and then the test checks each one in turn. It doesn't yet check the order problems. Nothing hides a component before Unity has called its Start. The cascade check looks only at the container's height, and the sound record is parsed under whatever culture the test host happens to use. Each of these hides a real bug, so I'm adding the assertions that expose them alongside the fixes in the other files.

For hide-before-Start, I'll add a plain Text called "Prompt" and give it a ButtonLookAnim whose Text array holds the prompt and whose OrigTextColor is green. Right after the scene registration, I record the exception count. Then I deactivate the prompt and switch the effect button off and back on. The prompt's colour should come back as green and the exception count shouldn't change. My guess is that these components' OnDisable or OnEnable paths touch state that Start normally sets up, so they throw or skip the colour restore when Start hasn't run yet. I still need to look at ButtonLookAnim and Button3DEffectManager to confirm exactly which fields are unset. Comparing both values as one tuple keeps the failure message readable.

CascadeChildren stacks its children and then writes the total height into its own sizeDelta. Today it also writes RectTransform.anchoredPosition.x into sizeDelta.x, which replaces the container's width with its horizontal position. The fix is to keep sizeDelta.x as it is. I'm widening the existing assertion from the height alone to the whole sizeDelta, with an expected value of (100, 400), so the test catches a lost width as well as a wrong height. The child positions of -100 and -250 stay as they are in the comment.

For the sound record, SoundElementData parses volume, spatial blend and position with float.Parse. Under a comma culture, "0.5" is read wrongly or fails outright. The record format always uses dots, so those parses switch to the invariant culture. In the test, I set CurrentCulture to the comma culture from the shared harness just before the existing parse. That turns the existing assertion into a real check. The test host usually runs with dot decimals, so the assertion didn't prove anything before. One point still to check is whether anything later in this test depends on culture and now behaves differently; the harness probably resets the culture between tests, but I should confirm that.

For the tile, I read the TileButton's offsetMin.x before tile.Init and check afterwards that it's unchanged. I also check that the button's offsetMax equals the Details panel's offsetMax. Init should pull the button's top up to the details' top without shifting its left edge. Checking only the top would let a fix that moves the whole rect slip through.

The other files also need work. These include the culture-invariant parses in DynamicLayoutElement and the CascadeChildren width line. The fixes to the two hide-before-Start components and the tile Init layout need a look in their own sources.